If I decline the one visible friend request while another pending request comes from a sender the server has no name for, the friend request page breaks. The declined row should disappear, and the page should show its "no friend requests" text again, because the nameless request is never listed. A click on that page before any request has been listed should also cause no error.

After a row is removed, the refill loop looks for a hidden request and calls AddReceiveFriendRequestToList with it when noItem equals _receive_friend_request_gift_buffer.Count. It then indexes _receive_friend_request_gift_buffer[noItem] to place the row one slot lower and tween it up. The comment next to that code admits the flaw: the add can return early, and a nameless request is discarded that way. The index then points past the end of the list. That probably throws before the empty-state object is turned back on. I could make the add report success, but comparing the count before and after the call needs no change to its signature. If the count has not grown, I `continue` so the next hidden request is tried, and I drop the stale comment. Separately, the click handler's _PAGE_FRIEND_REQUEST branch walks the list, which is null until a request has been listed. I fold a null check into the loop condition so the handler still runs through its other cases.

The test gives newpal's request plus one from an unknown account id. It declines newpal and checks three things: the refusal is sent, newpal's row is gone, and obj_no_friend_request is active again.